The full SQL database provider fails to compile against the reworked provider base. The flags override it declares no longer exists, and it has no way to list its child script providers. Separately, the compact-database check reads a setting with an empty name that no provider declares. That read should only happen when the setting is actually present.

Today IsSqlCeDatabase calls providerInfo.Target.GetSettingValue<bool>(string.Empty, false) without any guard. Because no provider declares a setting with an empty name, the lookup probably misbehaves rather than quietly returning the default. I'll guard it with Target.HasSetting(string.Empty) so the result is false when the setting is missing. The existing fallback to SqlDatabaseProvider.IsSqlCeFile(name) stays as it is, and I'll add a short comment explaining the guard. The alternative is to rely on GetSettingValue's default. That would need its behaviour for undeclared names to change, which is wider than this fix.

The base class now expects EntryFlags in place of ProviderType, so I'll rename the override and keep returning AccessFlags.FullSql. I also need GetChildProviders, which will return GetActualChildObjects(). Each concrete subclass supplies its own children. The file-path one yields a FileContentProvider opened for read, and the no-path one returns an empty array. The `using bw;` import looks unused now, so I'll drop it. Tests should check two things. First, a target without the empty-named setting falls through to the file-name check. Second, GetChildProviders returns one child for a path-based database and none for a pathless one.